Printing helpers in Titanium.Utilitarios have two problems. Sending a file to a printer fails when that file is read-only or opened by another process in a way that still allows reading. Sending a string always reports success, even when the printer rejected it. Both helpers should report what actually happened, so callers can trust the return value.

SendFileToPrinter opens the file with the two-argument FileStream constructor and FileMode.Open. That overload asks for read and write access, even though the method only reads the file into memory. So a read-only file, or a file locked against writing, throws before anything is printed. Passing FileAccess.Read asks only for what the method needs. A missing file still throws FileNotFoundException, as the comment says. I could wrap the constructor in a try/catch instead, but that would hide the real cause rather than fix it.

SendStringToPrinter ignores the bool that SendBytesToPrinter returns and always returns true. I capture that result, free the CoTaskMem buffer as before, and then return the captured value, so memory is still released on both paths.

A test should pin down that a read-only file prints, and that sending a string to a nonexistent printer name returns false.